The two bar-drawing routines in the histogram control and the value-to-pixel helper use parameter names that don't say what they hold. The Graphics surface is called `bp` in both `PrintBar` and `NPrintBar`, and `Getkd` takes a float called `Tsize` even though it is a data value, not a size. Anyone reading or extending the drawing code has to stop and work out what these names mean. I'd like the parameters renamed to plain, conventional names so the intent is obvious. The drawing behaviour and the output image must stay exactly the same.

Right now `PrintBar` and `NPrintBar` each take a `Graphics` argument named `bp` and a `Hashtable` of series. For each series they draw and fill a rectangle per row. On the first series only, they write category labels from the first column of the row. They also write the row's value from the second column, then draw a legend swatch and the table name to the right of the plot, 15 px apart per series. `Getkd` turns a value into pixels by multiplying it by `height / (kds * kddw)`. Its parameter is called `Tsize`, which suggests a size or dimension, when callers pass it a data value that can be negative. The comment in `NPrintBar` says outright that `Getkd` returns a negative height for a negative value.

The problem is only readability. `bp` is an opaque abbreviation: it might once have meant something like a bitmap painter, but it's unclear. `Tsize` misdescribes what it holds. Nothing is broken. These names just slow down anyone trying to follow the geometry. I'll rename the graphics parameter to `g`, the usual short name for a GDI+ `Graphics` in .NET code. I'll rename `Tsize` to `value`, which matches how the doc comment describes the conversion ("Converts a value to pixels").

I considered something longer for the graphics parameter, such as `graphics`. But every drawing call in these methods already carries many arguments, and `g` keeps those lines readable while being instantly recognisable. I also thought about going further and cleaning up other names in the same area, such as `cxtop`, `cxleft`, `hwidth`, `kds`, `kddw`, or the method name `Getkd` itself. Those are fields or members that are probably used elsewhere in the class, so renaming them widens the change and the risk. I'm keeping this to method parameters, which are purely local: no positional call can be affected by a parameter rename in C#, because positional calls don't see the name. It's still worth searching for any named-argument calls such as `Tsize:`, which would break. Given how the code is written, that's unlikely, but I should check.

The edge cases are about making sure every use is renamed and nothing else moves. In `PrintBar` that covers the rectangle draw and fill, the two `DrawString` calls, including the one guarded by `tablecount==1`, and the three legend calls. `NPrintBar` has the same set, with its own offsets such as `y+1`, `cxtop-15`, and `y+v+5`. None of the coordinates, brushes, fonts or disposal order should change. The sign flip `v=-v` and the `y=cxtop+height+1` adjustment in `PrintBar` stay as they are. Inside `Getkd`, the computation of `xl` is unchanged and only the multiplier's name differs. The compiler will flag any `bp` or `Tsize` reference I miss, since those names will no longer resolve.

No other files need to change, because parameter names aren't part of any call site here. The XML doc comment on `Getkd` already talks about "a value", so the new name fits it without edits.

For testing, the meaningful check is that output is byte-for-byte or visually identical. I'd render a chart from a fixed set of tables that includes positive values, negative values, and more than one series, through both `PrintBar` and `NPrintBar`. Then I'd compare the produced image against one generated before the rename. A small unit check that `Getkd` returns the same scaled result for a positive and a negative input with known `height`, `kds` and `kddw` would pin down the helper as well.